The scripts carry a fair amount of noise that makes them harder to read and maintain. There are throwaway aliases of parameters, variables that are assigned but never used, redundant casts and conversions, and an event parameter named "p" that hides what it is. This is most visible in the menu/lobby manager's submit handler and in the level editor. Behaviour must stay exactly the same. The menus, weapon and color picking, room creation, spawning, forces, damage and camera messages should all act as before. The goal is only that the code says what it means with less clutter.

In gameManager, OnSubmit takes a BaseEventData named p and immediately copies it into msg1. It then uses msg1.selectedObject dozens of times: for the mode and players tags, the interactable check, color picking and the takeColor RPC, host, mapSelect with CreateRoom, and the weapon branch that fills w/cd/pb/follow fields for each player slot. The alias adds nothing, and "p" says nothing about what the value is. I'll rename the parameter to eventData and use it directly everywhere. This is a pure rename, and since Unity's event system passes the object positionally, the parameter name doesn't affect wiring. The same shape appears in levelEditor.OnSubmit, where p is cast to BaseEventData (a no-op cast) into pa. I'll give it the same treatment so the two handlers read alike.

SpawnPlayer declares p as this.gameObject and then overwrites it right away with the instantiated player. The first assignment is dead, so I'll declare p at the point of instantiation. The spawn range and the comment about Random.Range excluding its upper bound stay as they are. In the room list, ri.name is already a string, so calling ToString on it is redundant and can go.

The other files have similar clutter, and I'll clean them in the same pass. Several AddForce calls cast a Vector3 expression to Vector2. Rigidbody2D.AddForce takes a Vector2, and Vector3 converts to it implicitly, so dropping the cast keeps the call the same; I'll spot-check that no overload ambiguity appears. In shield, (float)51f and (float).5 become 51f and .5f, and (int)51 becomes 51. SendMessage boxes the argument, so the runtime type must stay float or int respectively for the receivers. Writing .5f and 51 keeps those types. Results of Instantiate that are stored in blow or go and never used can become bare calls. In bounce, the explicit (Vector3) cast on Vector2.Reflect can go because the implicit conversion gives the same value with z = 0.

corpseParent turns each byte into a string, parses it back to an int, casts to float and divides by 255. r/255f gives the same value directly, since the byte promotes and float division happens either way. In levelEditor's delete path, pf is computed from the cursor position and rounded but then never read, so I'll remove it. The radius logic below uses other values.

Edge cases I want to keep unchanged: the null reference if selectedObject has no Button is still there, exactly as before. I'm not fixing it here because it isn't the task. The types of the SendMessage arguments must stay the same. Integer vs float semantics in the color math must also stay the same: the old code already did float division because of the cast, so nothing changes there.

There isn't much behaviour to test, so the check is mostly a compile plus a manual pass. I'd walk through the offline and online menus: pick player counts, colors and weapons for each slot, and host with a map. I'd make sure the takeColor and takeWeapon RPCs still fire with the same arguments. I'd also check that shield hits still shake and freeze the camera, and that projectiles push with the same force.